When the remote end closes the connection and the disconnect-on-empty-reception option is off, the client silently stops and keeps a dead socket. It should close the connection and report a failure so callers know. Reconnecting should also release any socket left over from a previous connection.

Right now the receive loop handles a zero-byte read only when m_bDisconnectOnEmptyReception is set. In that case it calls AbortSocketConnection, then NotifyRemoteDisconnection, and returns. With the flag off, the loop just goes on. A zero-byte read means the peer has closed its side, so nothing more will arrive. The client keeps a half-closed socket and never tells anyone. I will always abort on an empty read. The flag then only chooses which notification goes out: NotifyRemoteDisconnection when it is set, NotifyConnectionFailure with SocketError.ConnectionReset when it is not. That keeps the meaning of the flag and still surfaces the closed connection.

The connect path calls CreateSocket(null) without getting rid of an earlier socket. Now that a closed connection can leave one behind, I call AbortSocketConnection before creating the new socket. That helper probably has to handle being called when there is no socket; I still need to check that.

Tests should cover two cases. First, a zero-length read with the flag off produces exactly one failure notification. Second, connecting again after a remote close works.